When a device becomes the primary for its branch while the program is already running, for example by linking the branch after startup, it does not act as primary until the program is restarted. Its stock is not published for other branches to search, and transfers still behave as if it were not primary. The primary role should take effect as soon as the device has it, without a restart. Otherwise a newly linked branch stays invisible to the others and cannot handle transfers correctly.

Today the startup code reads Nube.IsPrimary once. If it is false at that moment, StockSucursales.RunAgent is never started. IniciarTraspasos also passes Nube.IsPrimary into TransferService as a plain bool. The existing comment admits this: the primary flag is fixed at startup, while the connection callback is evaluated on each use. A device linked after launch therefore never publishes stock, and transfers keep the stale flag. The tests even restart the devices after linking to work around this.

Rather than re-checking primacy in some startup hook or adding a relink event, I will always start the agent and let its connection callback decide. The agent publishes only when the callback returns a connection. For transfers I will pass a lambda, () => Nube.IsPrimary, so TransferService asks again on each tick. That means TransferService's constructor parameter has to change from bool to Func<bool>, and every use inside it has to call the function. Other constructions of TransferService probably need the same update. The agent itself sleeps 5 minutes between rounds, which would delay a just-linked branch. So when the callback gives no connection it should retry after 5 seconds and keep the 5-minute wait once it is publishing.

The tests should pin down the new order. The stock test should start the agents before linking, add the product, and only then link both branches, and still find the row from the other branch. Its polling limit goes up to cover the first short retry. The transfer test should run without restarting the devices after linking.